Wall layer subareas in the international building book standard use the generic `kLengthWidth` field for their length. Every other subarea field has its own dedicated `kBbiWallLayerSubarea…` identifier. Because of this, the subarea length gets registered, marked editable, flagged for negative values and given its field definition under an identifier that other contexts probably also use. Subarea length should be treated like thickness and height: it should have its own subarea-specific identity everywhere it is configured and evaluated. Then reports, editing and validation will address the correct field and will not collide with unrelated length/width data.

In this class the wall layer subarea fields are wired up in four places. The context configuration adds them for `kInternational`. A property-level check sets `context.IntValue = 1` when the field is editable, which is thickness, length or height. A negative-value check reads `BrxWallLayerSubareaData.EFields.kLength` and flags the field when `dValue < 0.0`. Finally, the field definitions are registered with the fields manager, including `pFddLength` with length units and `ValidatorLength`. Sign, name, thickness, height, area and volume all use `kBbiWallLayerSubarea…` enum values. Length alone uses `BrxEnums.Fields.kLengthWidth`, which looks like a generic field that other data types probably share.

That mismatch is the problem. Registering the subarea's length definition under `kLengthWidth` can clash with another definition already registered under that key, or be overwritten by one. Any lookup keyed by field id could then resolve to the wrong definition, units or validators. The fix is to use `BrxEnums.Fields.kBbiWallLayerSubareaLength` for the subarea length. It is presumably already declared in `BrxEnums.Fields`, alongside the other subarea ids, since no other file changes. I still need to confirm it exists there and has a distinct value.

All four occurrences must change together. If I rename only the registration, the editability check and the negative-length check would test an id that never reaches this context, and length would silently become read-only or lose its negative warning. Adding the new id as a special case while keeping `kLengthWidth` would leave the duplicate registration in place, so I won't do that. The internal data accessor keeps using `BrxWallLayerSubareaData.EFields.kLength`; only the public field id changes. Anything outside this class that asked for the subarea length via `kLengthWidth`, such as report templates or saved configurations, still needs a check and may need migrating.

A test should pin down several things. First, the `kInternational` configuration lists `kBbiWallLayerSubareaLength` and no longer lists `kLengthWidth` for subareas. Second, the fields manager returns the length definition, with length units and `ValidatorLength`, for the new id. Third, the editability query returns 1 for the new id and 0 for `kLengthWidth`. Fourth, a subarea with a negative length sets the flag for the new id. Fifth, if another type registers `kLengthWidth`, its definition is unaffected.